In GetTestSummaryData, the local variable holding this.QACertData is called qarq, an unclear name that does not match its type, QualityAssuranceAndCert. Please give it a readable name that reflects what it holds, so the method is easier to follow. Behaviour must not change.

GetTestSummaryData reads this.QACertData into a local named qarq. It returns an empty list when that value is null or when its OrisCode differs from the oris argument. Otherwise it loops over its TestSummaryData, comparing unit ids so that null and empty count as equal and everything else is matched exactly and case-sensitively. The name qarq does not say what the variable holds. A reader has to look back at its declared type, QualityAssuranceAndCert, to understand the checks below it. Naming it qaCert ties it to both the type and the QACertData property.

This is a rename inside one method, so I only touch its declaration and its three uses: the null check, the OrisCode comparison and the foreach source. The early returns, the comments and the unit-id matching stay as they are. Nothing outside the method refers to the local. No new test is needed. Existing tests for the null case, the mismatched ORIS case and unit filtering should still pass unchanged.